The add-in, the drawing tool and the interop layer that ties them together do not build against the shared InkNote.Utility definitions. They send and answer the same requests and result codes, but each refers to them by names the shared enums lack. There is also no shared layout for passing a presentation's or an ink file's full path through a named file mapping. I want all three to compile against one set of definitions without changing any numeric values, so that requests and replies still line up at runtime. The bracket shape also needs to be reachable under the name its callers use.

Today the request enum in InkNote.Utility lists GetImageData, ClearTransparentPageObject, GetSlideShowData, ClearSlideShowData, SlideShowBegin, SlideShowNext, SlideShowEnd, CheckPESFile and CheckDrawData. The result enum has Done, Error, NoData and then explicit values from HaveData = 104 to ErrorInPESFile = 106. CustomShapeType holds only DoubleBracket. Connect and HiddenApplicationWindow, and InkAwareInterop on the reading side, use a second vocabulary for the same messages: InkAwareInfoType…, PPT_…, InkAwareResult…, plus Clear, NonActive and Bracket. Nothing defines those names. The processes also need a fixed-size Unicode text block to write a path into a named file mapping and read it back, and no type describes that block.

I will not rename the existing members or edit every caller. Instead I add alias members whose values are the existing members: InkAwareInfoTypeGetPesData = GetSlideShowData, PPT_SAVE = GetSlideShowData, InkAwareResultSuccess = Done, and so on. Every name then resolves to the same integer, so a message sent under one name matches a handler written under another, and code that already uses the short names keeps working. For the text block I use a sequential, Unicode layout with a 260-character by-value string. That is a fixed footprint both sides can map, and the marshaller handles conversion to and from a managed string.

The catch with aliases is that they are the same values. A switch that lists both an original and its alias as case labels, for example Done and Clear, or SlideShowNext and PPT_SLIDE_SHOW_BEGIN, becomes a duplicate-case compile error, so the handlers still need a look. ToString and Enum.GetName on an aliased value can return either name, so logging or any comparison by string is unreliable. Several pairs map across different concepts, such as PPT_START_PRESENTATION to SlideShowBegin and InkAwareInfoTypeBeginSlideShow to CheckPESFile. I need to check each pairing against what the sender actually expects back. A path longer than the fixed size is probably cut short by the marshaller, so callers may need to guard against that.

Tests should check that each alias equals its intended original, especially HaveData at 104, DrawToolIsnotRunning at 105 and ErrorInPESFile at 106. They should check that Bracket equals DoubleBracket. They should also round-trip a path through the text type via an unmanaged buffer and confirm its marshalled size is stable.